Calling StartWorkflow on an entity that already has a workflow does nothing, even when that workflow was rejected or withdrawn and sits back at its initial state. Such content can never be resubmitted for approval. It should be sent again, while workflows already under way stay untouched.

Today StartWorkflow(int, ...) loads the entity with FindOne and only calls the overload when the entity exists and entity.WorkflowId has no value. That guards against starting a second workflow, but it also blocks resubmission. Once a workflow is rejected or withdrawn, its latest state returns to the initial value, 0, yet WorkflowId is still set. I want to keep the "never move a running workflow on" guarantee but let an entity whose latest state is 0 be started again. I also treat a missing Workflow or missing LatestWorkflowState as startable.

This means the check has to read entity.Workflow.LatestWorkflowState.WorkflowState instead of just the id. So the Workflow and its latest state must actually be loaded with the entity. I still need to confirm that FindOne populates them. Otherwise an existing workflow whose Workflow or latest state isn't loaded would look startable and get moved on.

I am assuming 0 is the initial state in WorkflowStatus. That should be checked, and naming the enum member instead of a bare 0 would be clearer. The overload StartWorkflow(entity, ...) probably needs a look too, so that it reuses or resets the existing workflow rather than creating a duplicate.

Tests should pin down four cases:
- no workflow starts one;
- state 0 restarts;
- a non-zero state is left alone;
- a missing entity does nothing.